Saving a setup map as an NK copy is not covered by the UI tests today. When a device's setup map (ECF) is sent through the bootloader rather than written into FRAM, the program page offers to save it as an NK copy, and that file should be an HDR built over the map's bytes, the way a firmware image is. I want a test device configured this way and a test showing that selecting a setup map and choosing the NK save writes a file whose body, after the header, is exactly the map's bytes. That keeps this path from silently breaking.

The test fixture builds one device, S19ECU, through WriteDevice. It writes a memory map with four areas: IMG in flash at &H6000, ECF as a setup map via l5_fram at &H8000, CST via l5_fram at &H9000, and FW through the bootloader at &H20000. Only the FW row gets FlashCodeStart and FlashCodeSize, and those are set inside the FW-specific branch. So no fixture device has a setup map that goes through the bootloader. The NK save of a setup map cannot be exercised against it.

I want a second device, NKECU, built by the same routine. I will give WriteDevice an optional setupVia parameter that defaults to l5_fram, so the existing call and the S19ECU device stay as they are. I prefer this to duplicating the whole DataSet construction for a near-identical device. The ECF row takes its via from the parameter. I will move the FlashCodeStart/FlashCodeSize assignment out of the FW branch and key it on the via being Bootloader. That way any bootloader row, the ECF included, carries its flash code area. The binary generator probably needs that area to make the HDR, as it does for firmware. The FW row still gets the same values, because its via is Bootloader.

A bootloader-sent setup map is not uploadable, so it never becomes a save target. As I understand the save, it takes its target from the main maps' list. A device with only a bootloader ECF would then have nothing to resolve against. So when setupVia is Bootloader I prepend a TAB row: MainCalibration, L5_flash, at &HA000, 256 bytes. That address does not overlap IMG, ECF, CST or FW. I will check that the save really needs this, but I would rather give the device a main map than weaken the save. The tuple array has to become a Concat of the optional main row with the fixed four, and the empty fallback needs to type-match the tuple array. I will confirm that If with {} infers correctly there.

The constructor writes devices only when S19ECU's file is missing. NKECU is written in the same block, before RebuildDeviceList, so both appear in the list together. One edge case: if S19ECU already exists from an earlier run but NKECU does not, NKECU never gets written. That is acceptable here because the fixture folder is normally recreated. OpenPage selects the device in ListaDevice by name, so I will add an optional name parameter that defaults to Device and lets the new test pick NkDevice.

The test writes a random 256-byte map with a fixed seed as SET.ECF into its own nk subfolder through ScriviFileTabellaDaBuffer. It enables the SetupMap page and points the server file name at the installed ecucommserver, because the generator runs there. It checks dongle availability and opens the program page on the nk folder with NKECU selected. After selecting the first setup calibration row, it asserts that SaveSetupCalibrationNK is enabled. That check pins down that a bootloader-sent setup map offers the NK save at all.

The test then chooses SETNK as the save name and answers two prompts in turn. It clicks the button, finds the single SETNK.* file, and asserts that its bytes after the first 64 equal the map. That pins down that the HDR wraps the map's exact bytes and nothing else. The 64-byte header length is an assumption of mine about the HDR layout, carried over from the firmware path; the extension is left open because the generator chooses it.